OrderForm is hard to work with because its grids and the helpers around them have meaningless names. The shipment grid is grid56, the return grid is grid183, and the royalty and payment grids are grid118 and grid58. There are three delete-button updaters called UpdateDeleteButton, UpdateDeleteButton2 and UpdateDeleteButton3, and nothing says which grid each one serves. Anyone reading the shipment, invoice or payment code has to trace each name back to the designer before they can follow the logic. The names should say what each thing is, and the form's behaviour must not change at all.

At the moment the invoice grid's selection handler and the tax/checkbox refresh path both call UpdateDeleteButton. That method reads invoiceGrid.CurrentCell and turns delete on for a live row when AllowDeletions is set, or when the row's invoice is still in status 1. The shipment side calls UpdateDeleteButton2 after it works out how many units remain, and the payment side has UpdateDeleteButton3, which reads grid58. The invoice grid already has a meaningful name, so the only thing opaque about its updater is the bare "UpdateDeleteButton". Every time I open one of these I have to look up which grid it means.

My plan is a pure rename. UpdateDeleteButton becomes UpdateInvoiceDeleteButton, UpdateDeleteButton2 becomes UpdateShipmentDeleteButton, and UpdateDeleteButton3 becomes UpdatePaymentDeleteButton. grid56 becomes shipmentGrid, grid183 becomes returnGrid, grid118 becomes royaltyGrid, grid58 becomes paymentGrid, and comboBox285, which holds payment types, becomes paymentTypeCombo. I considered going further and folding the three delete updaters into one method that takes a grid. They differ in row types and in their allow rules, though: invoice checks status 1, and payment reads AllowDeletions from GetPublisherInfoRow(0). Merging them would change behaviour-bearing code, and this should be a rename with no logic change.

In this file the shipment grid is used in several places: the warehouse-list refresh that clears and then re-fills combo cells, CreateShipment, the shipment-ID swap that resets the Tag, DeleteShipment, AddShipment, and the item-insert path. The return grid only shows up in the warehouse refresh. Partial-class siblings use the same fields, so they have to change with this file. That covers SetRowData, the virtual RowCount setup, LoadShipments with its Tag-based cache, the save loop that re-tags and removes shipping rows, and the royalty and payment code. The Designer file that declares these fields and wires up their events also needs the renames. Otherwise the build breaks, or worse, a handler subscription points at a name that no longer exists. I still need to check that file, and any resources or strings keyed by control Name, because the designer usually sets Name = "grid56" as well. If anything looks controls up by their Name string, changing the field without changing the Name would quietly break that lookup.

Shipment code leans on the grid's Tag and on VirtualMode in ways that look odd. The Tag holds the order ID that is currently loaded, or -1 to force a reload. VirtualMode is switched off while CreateShipment inserts rows and switched back on afterwards. With a mechanical rename all of that stays exactly as it is. The comments that mention grid56.Tag should be updated too, so they keep matching the code.

Other names stay opaque: comboColumn434, comboBox504, button57, button137, button185. I'll leave them alone for now so the change stays easy to review. They can be renamed in a later pass once their roles have been checked.

No new behaviour needs testing, but a quick regression pass is worth doing. The project should compile cleanly. Opening an order should load its shipments. Creating and deleting a shipment should still resize the grid by the rows removed. The warehouse combos should repopulate in both the shipment and return grids, and the delete buttons should enable under the same conditions as before for invoices, shipments and payments. If there are UI tests that find controls by name, they will tell me whether the designer Name properties need to change.